When the enemy (player 2) revives during a battle, the green "+health" gain appears on player 1's damage indicator instead of on the enemy's side. The revive gain should show on the side of the player who actually revived, so the battle screen is not misleading.

Right now the P2 revive branch in BattleController writes the health text into P1DamageType and P1Damage. It then plays "RightDamageInOut" on P1DamageIndicator, so the only thing telling the two sides apart is which clip plays. To support that, the battle scene setup registers a "RightDamageInOut" clip on P1's indicator. The fix is to have the P2 branch use P2DamageType, P2Damage and P2DamageIndicator and play the clip there. Once nothing plays the right-hand clip on P1's indicator, the extra Ui.Clip registration is dead, so I drop it. P1's indicator keeps its EventRelay, which drives OnDamageEnd at the end of its clip.

P2's indicator probably needs a "RightDamageInOut" clip of its own, so I still need to check that it has one. Both BattleController variants have to change together. I also need to drop the comments that describe the shared-label trick. The battle test should check that, after P2 revives to 10 health, the screen shows "P2 Damage/Amount: [00FF00]+10[-]" and not the P1 one.